In battle, choosing "Nightmare Skills" from Raven's menu does not open that skill list, so none of the Nightmare skills can be used. When Restless Dreams is cast, the text box announces "casts Extinguish Life." instead of the spell's real name. Every ally's skill group should open to its own list with MP costs described, and B should return to the top menu. Restless Dreams should name itself, put a monster to sleep, and the monster should wake when hit. The battle tests should cover every skill group, not just one.

The battle menu runs on `mySys.initialize`. Each case builds one menu and then sets `initialize` to 0. When a choice is made, the switch sets the next stage: 2 for a chosen skill, 1 to rebuild the top menu, and a number from 3 up for each skill group. "Nightmare Skills" currently maps to 10. Stage 10 is probably also where the poison tick runs. If so, selecting Nightmare Skills lands on the poison logic, or the two collide, and the Nightmare list (Restless Dreams, Drowsy, Hopelessness, Corruption) never appears.

I could renumber the poison tick instead. But other code probably reaches that stage by its number, and I would have to find every caller. Moving only the menu stage is smaller and contained. Star, Guitar and Song already use 11 upward, so I give Nightmare 14, the first free number. I change both the case label and the `case "Nightmare Skills":` assignment. I also rewrite the comment above the switch to say the group stages are 3–9 and 11–14, and that 10 is the poison tick. That should stop the next person from reusing 10. The body of the case stays as it is, including the `LV < 5` gate.

The Restless Dreams handler has a copy-paste error. Both branches, the "falls asleep" one and the "immune to sleep spells" one, print "casts Extinguish Life." I change both to "casts Restless Dreams." The branch choice depends on `myMonster[target].Sleep != 0`, so it relies on the sleep value having been set before the message is built. I will check that ordering while I am there.

The existing menu test only opens Werewolf Skills. That is why a broken group went unnoticed. I want it to walk every group for every ally. It should start the battle at level 5, which is probably what unlocks the full lists given the `LV < 5` check. It visits the allies in the order they get turns: 1, 0, 2, 3. For each ally it compares the top options, trimmed to `numOptions`, against "Attack" followed by that ally's group names, and checks that every top-level description is non-empty. Then it opens each group in turn and checks three things: the exact skill names, that each skill description contains " MP.", and that B restores the same top menu. Last it picks Attack so the turn can move on. Trimming to `numOptions` matters because the option array has padding slots, and the old test relied on the empty strings in them.

I also want a direct test of Restless Dreams at the default level. Raven, on turn 2, targets the second monster, the Bandit. The test checks that the first two lines read "Raven casts Restless Dreams." and "The Bandit falls asleep.", and that `Sleep` is 2. Then ally 3 attacks the Bandit. The test expects "The Bandit wakes up." as the second line and `Sleep` back at 0.

I have not confirmed the wake-on-hit path yet. It probably already exists in the attack code, and I need to read it before relying on it. If the sleep counter ticks down between turns, the value 2 may need checking against that logic too. The test pins the wake behaviour either way.